The screenshot helpers exposed to Lua use the wrong callback type. They are typed as a function that takes a bool and returns a texture. What the helpers actually need is a callback that receives the captured texture once the frame has finished rendering. Because of this mismatch, a Lua script cannot pass an ordinary "here is your screenshot" function to CaptureFullScreenshotAsTextureIE, CaptureScreenshotAsTextureIE, CaptureFullScreenshotIE, CaptureScreenshotIE or WaitForEndOfFrameFun and get the texture back. Lua callers should be able to pass a plain function that is handed the Texture2D and returns nothing.

The Lua wrapper class CameraUtilWrap reads the callback argument of five CameraUtil entry points with ToLua.CheckDelegate<Func<bool, UnityEngine.Texture2D>>. Those entry points are CaptureFullScreenshotAsTextureIE, CaptureScreenshotAsTextureIE, CaptureFullScreenshotIE, CaptureScreenshotIE and WaitForEndOfFrameFun. The wrapper casts the result to that Func type and forwards it. So it tells ToLua to wrap the Lua function as something that takes a bool and returns a texture. That is backwards. In CameraUtil, WaitForEndOfFrameFun yields on the end-of-frame wait and then calls CallbackFun(GetTexture2DFun()). In other words, it hands the freshly built texture to the callback and ignores any return value. The delegate shape the code really uses is "accept a Texture2D, return nothing".

I am fixing this at the source by changing the CameraUtil signatures to Action<Texture2D>. Once that is done, the wrapper no longer compiles against them, because a Func<bool, Texture2D> cannot be passed where an Action<Texture2D> is expected. The wrapper has to move with them. In each of the five wrapper methods I am changing the local's declared type, the explicit cast and the CheckDelegate type argument to Action<UnityEngine.Texture2D>. Nothing else about the wrapper changes. The CheckArgsCount values, the positions of the MonoBehaviour, int border and Rect arguments, and the pushing of the returned Coroutine or IEnumerator all stay the same. In WaitForEndOfFrameFun, the first argument stays a Func<UnityEngine.Texture2D>, because that one really is a producer that returns the texture. Only the second, func2, becomes an Action.

One alternative is to keep a Func and just flip its type arguments to Func<Texture2D, bool>, so the callback could report something back. But no caller of CallbackFun in CameraUtil looks at a result. Requiring Lua functions to return a value that is thrown away would only add noise and invite confusing conversion errors. Another option is to regenerate the whole wrapper through the binding generator rather than editing it by hand. That is the cleaner long-term path, and I should make sure the generator's output would match. For now, editing the wrapper directly keeps the change small and limited to the delegate type.

The main edge case is on the ToLua side. CheckDelegate<Action<Texture2D>> only works if the delegate factory knows how to build that delegate type from a Lua function. That registration still needs a look. If Action<UnityEngine.Texture2D> is not among the registered delegate types, the call fails at runtime even though the C# compiles. Passing nil for the callback should behave as it did before, since only the generic type argument changes. Inside CameraUtil, though, a null CallbackFun would still be invoked directly.

Beyond the wrapper and CameraUtil, any Lua scripts that call these helpers probably need checking. A script written to the old shape might return a texture or expect a bool argument. It should now simply accept the texture parameter. Any other C# callers of these CameraUtil methods that pass lambdas also need to match the new Action signature, and the compiler will flag those.

A test should call each of the five bindings from Lua with a plain function that records its argument. After the end of frame, that function should have been invoked once with a non-null Texture2D. CaptureScreenshotAsTextureIE should still honour the border argument, and CaptureScreenshotIE should still take its Rect from argument 2. Each binding should still return a Coroutine, or an IEnumerator for WaitForEndOfFrameFun, and wrong argument counts should still raise the same errors as before.